Several inventory behaviours have no test coverage, and two of them are broken. Once a new inventory item is saved in the add/edit dialog, its Stores, Suppliers and Jobs tabs stay hidden, so stock, suppliers and jobs cannot be attached without closing and reopening the item. Adding a tax code from the item dialog's quick-add button does not select the new code in the tax picker, unlike the other quick-add buttons. Deleting a store that still holds stock or is used by a job must be refused, and nothing checks this. All three should work and be covered by tests.

In the add/edit inventory item dialog, EnableOrDisableTabs only ever hides things. When isEnabled is False it sets tabStore, tabSupplier and tabJob to LayoutVisibility.Never, and when it is True it does nothing. A new item opens with those tabs hidden. After btnAddEdit saves the item and CurrentInventoryItemAdded becomes true, any later call with True leaves them hidden. The fix is to set all three from the flag both ways, Always or Never. The doc comment has to change too, since it currently says the method only hides.

In the existing add-item test I will look at the tab pages right after the save and assert their exact titles in order: Details, Stores, Suppliers, Assets, Jobs. Comparing the whole sequence catches a missing tab and also an extra or reordered one. I am assuming the layout control's tabs show up as a single TabControl under LayoutControl1. If they do not, that lookup needs another look before I trust it.

The tax quick-add has a different cause. AddEditTaxCodeForm inserts the row, gets an id back, then closes with OK, but it never writes that id into m_taxInfo.TaxID. The calling dialog probably selects the new entry from that object, so it cannot pick the new tax. Recording the id on m_taxInfo before closing brings it in line with the other quick-add dialogs. I prefer that to making the caller look the tax up again by code. The existing table-driven test already drives btnAddInventoryType and btnAddUOM through the same steps: open the child, fill the code and description fields, press btnAdd, then check the lookup's EditValue against the ID from the database. So I only add one row for btnAddTax against cboTax, querying TaxID by TaxCode. This assumes cboTax really is a LookUpEdit, because the loop casts it to one.

Store deletion needs a new test with two blocking cases. One store holds stock through InvStock and the other is only used by a job line through JobInventory, so each reference is checked on its own. For each store the test focuses its row in gvStore using LocateByValue on StoreID, answers Yes to the confirmation and OK to whatever follows, then presses bbiDelete. It asserts that the second message shown contains "deleting selected store" and that the Store row still exists. Checking the database row matters more than checking the message. A delete that partly went through, or a row that vanished from the grid but stayed in the table, would be missed if I checked only the UI. I still need to confirm that ManageStoreForm checks both stock and job references and reports through a message containing that text. If it only checks stock, the job case will fail and the form has to change.

There are edge cases in the test setup. Store codes come from Unique so repeated runs do not clash. The stock quantity is non-zero, and the job is created through NewJob, so the references are real rows rather than stubs.

Alongside this, AddEditJobInstruction does not load EstCost and ActCost into spEstCost and spActCost when editing. Saving an edited instruction therefore probably loses its costs. That fix and its test belong with the job tab tests, not here.